The managed proxy for IFCExternalServiceUIData cannot be built around a native object. There is no way to say whether the wrapper takes ownership of the pointer or only observes it through a weak reference. Other UI service proxies need the same thing. Without it, callers cannot wrap native objects the framework hands them, and the proxy is unusable.

Today IfcExternalServiceUIWeakRef can clean up its link in deleteWeakPointer and hand out the native pointer through getValidPtr. Nothing ever fills m_weakPtr from an IFCExternalServiceUIData pointer. IFCExternalServiceUIDataProxy declares m_wpRefObject and m_pOwnedObject but has no constructor that sets either one. So there is no path that takes a raw native object to a working proxy. I'll add an assign method on the weak-ref class. It first calls deleteWeakPointer so a reassignment does not leak the old link. Then it allocates a fresh 8-byte link with Module1.@new, binds it with SetProxyReference to the object's referenceable, and stores it. I'll also add a proxy constructor taking the pointer and an owned flag marshalled as U1. It always creates the weak ref, so m_wpRefObject, which is readonly, is never null. If owned, the pointer goes into m_pOwnedObject; otherwise it goes through assign.

I'll mirror this across the sibling proxies (FedRampSupport, PlugInManagerUI, SelectionUIOptions, ThinLinesOptions and the rest) rather than invent a shared base, because each binds different native pointer types. GC.KeepAlive(this) keeps the instance alive until the native work finishes. A test should show two things. First, a non-owned proxy resolves through getValidPtr while its target lives. Second, an owned proxy stores the pointer directly in m_pOwnedObject.